When a table schema is built from Access type names or from simple type names, fractional types (double, single, floating point, decimal, and float) all become int columns, so any fractional part of the value is dropped. Whole-number types should stay int and fractional types should keep their precision.

Today two switch statements build DataTable column types. The first maps Access type names to a type. It puts 长整型, 整型, 短整型, 双精度恒数, 单精度恒数, 浮点数, 字节, 十进制数 and YESNO型 into one group that becomes typeof(int). The second maps simple names and sends "float" to int along with long, int and short. Any value with a fraction that is stored in these columns is truncated or fails conversion. The cause is just that the fractional names sit in the integer group.

I am splitting the groups. Bytes and YESNO stay int, as they are now. Double, single and floating point go to double. Decimal gets its own branch with typeof(decimal) so it keeps exact precision, which double would not. In the second switch, "float" becomes double. I keep the existing convention there: bool goes to bool, DateTime to DateTime, and anything unknown falls to string. The comments above each switch need to match. Callers that read these columns as int probably need a look. A test should check that a value like 1.5 in a 双精度恒数 or "float" column comes through as 1.5, and that a 十进制数 column has DataType decimal.